Several test fixtures each build their own EventMgr (its icon item, icon children and the BGMManager) by hand, and the copies have drifted apart in naming and setup order. The photo-and-drawer tests should use the same scene-faithful EventMgr setup as the other tests, so all suites exercise one consistent arrangement.

Right now the photo-and-drawer fixture creates the EventMgr component on a bare object first, sets distancRange and an empty listNormalEvents, and only then hangs an "Icon" child under it. The icon's children are named by stripping the first two characters from each eTouchIcon value, and the BGMManager is added last. StoryAndTriggerTests already has an EventMgr() helper that adds the BGMManager and item first and the EventMgr component afterwards, which is probably closer to how the scene holds it. HeroControlTests and TouchAndItemTests carry their own copies of the same setup.

Rather than keep patching each copy, I'll point every fixture at that helper. TouchAndItemTests needs four items, so the helper takes an item count with a default of one and names each item "Item". Here the default is enough and mgr keeps the return value. The enum-derived names may not match the helper's fixed list of nine icons exactly, so I still need to check that. The drawer and photo tests should keep passing, and the touch icon should still show up when the hero is in range.